The ink annotation's appearance-building code in the Mivoza.Pdf.Annotations namespace uses unclear local names. The graphics-state dictionary that carries the opacity values is called `apperance`, which is misspelled and close to the real appearance stream variable. The count returned when ink colour components are read is called `cAR`. Both names slow readers down and invite mix-ups. Please give them descriptive names. The generated PDF output must stay exactly the same.

When `base.Opacity` is at least 0 and below 1, the method builds an ExtGState dictionary. It sets `/Type`, `/CA` and `/ca` on it, stores it under `/Opacity` in a `PdfCosDictionary`, puts that into `resource_map`, and emits "/Opacity gs". The local holding that ExtGState is named `apperance`. The name is misspelled and describes the wrong thing, since `appearance_stream` is the actual appearance. I'll rename it `opacityState`. Later, when `InkColor` is non-null and `width_value` is positive, `InkColor.GetComponents(doubleBuffer, 0)` returns how many components it wrote. That value is kept in `cAR` and passed to `PdfTokenWriter.WriteDeviceColor`. It is a component count, so `componentCount` says what it is.

The scope is deliberately narrow. I could rename other oddly styled locals such as `resource_map`, `width_value` or `opacity_code`, but that would widen the change without fixing anything confusing. The `/Opacity` resource key and the emitted operators stay as they are, so output bytes are unchanged. Both variables are method-local, so nothing else in the project needs editing. Still, I should check that neither name is used again further down the method. No new behaviour needs a test. Existing tests that compare generated ink annotation streams, with opacity below 1 and with a colour set, should still pass unchanged.